The core job tests cover only part of the game, and the last-chance test checks an internal camera flag (`startJiggle`) instead of anything a player would see. The camera can stop shaking and the test would still pass. Many player-facing behaviours have no tests at all: the camera following the fish, the falling rock, pausing with Escape, restarting, exiting, the shop, and effects that clean themselves up. I want tests that assert what is observable on screen, in the log and in saved state. Then the game code can be cleaned up or reorganised without silently breaking these behaviours.

The last-chance test currently boots the game, lets the fish hit a plant, and checks `plant.isLastChance`, the black stripe, and that `EscapeText` is enabled. It then asserts `Camera.main.GetComponent<Camera2D>().startJiggle`. That last check only proves a boolean was set. It does not prove the camera jiggles. I'd rather assert the effect itself: after the last chance starts, the main camera's z euler angle is non-zero. The escape prompt should also visibly pulse. I can read the alpha of its font material colour, wait 0.1 seconds, and check that the alpha has changed. This keeps the test meaningful even if the jiggle is later built without that flag.

Beyond that, there are whole behaviours with no coverage. For the camera, the main camera should sit at the fish's x with y at 10 shortly after start. When the fish is moved up to y 30, the camera should track to roughly the fish's y minus 6, to one decimal place. For the falling rock, I place one ahead with `Play.Ahead("FallingRock", 30, 30)` in two scenarios. In the first, the fish drops low and the rock is pushed 60 units sideways. The rock should then land, turn `canKill` off, log "sound: smash", leave no `Overlay`, and leave `shake_intensity` between 0.01 and 2. In the second, the rock lands on the fish. That should spawn the hit effect and hide the fish's renderer. It should also show the overlay and store a `Distance` pref between 40 and the on-screen distance.

Pause has a few edge cases. Escape before the game starts must not pause. After the start, Escape shows "Paused" and freezes the fish's x. Pressing Escape again starts a countdown from "3". Another Escape press during the countdown must not break it, so after 0.8 more seconds it should read "2". Eventually the pause clears, the `Paused` object is gone, and the fish moves again. Restart needs its own checks. After a plant crash and a click on `RestartText`, the `RestartBubbles` appear, "Restarting" is logged, and `GUITap` is back with `GameStart.isStart` false. The tap prompt should fade in, so its alpha grows over half a second. The shark shadow should start fully transparent.

Exit has two paths to cover. A touch on the exit button should first swap in the pressed texture without quitting, and then quit on the next frame, when the touch ends on the button. Clicking `ExitText` on the game-over screen should also quit and log "EXITING GAME". The shop test boots with seven saved fish. Opening the shop should show that money, hide the tap text, and leave no main camera. Buying `Item1` should swap the goldfish for the seahorse. Escape should then restore the texts and the camera. For effects, the pufferfish explosion's sparks should switch emission on after a frame. The rock's hit-player effect should drift to a distance of 4 to 6 from its spawn point and then go dead. The hit-player, hit-ground and explosion effects should all destroy themselves within roughly 2.6 seconds. The shop power-up should spin, and the shop camera should not sit at z -10 but about 10 units from the shop. Finally, the plain rock obstacle should log "COL ENTERED" and keep the fish more than 1.5 units to its left.

Several of these assertions use harness features that probably need adding or checking in the test support code. These include a `savedFish` boot option, `Host.Touch`, `Host.Quitted`, `Play.Log`, and `Host.Click` on named GUI objects. Some game scripts may also need small fixes so the observable results line up. For example, the countdown must survive a repeated Escape, and effects must really destroy themselves. I'll review those alongside the tests.

Where timing varies, I use tolerances and ranges instead of exact values: `InRange` for shake, distance and effect drift, and precision arguments for camera positions. That way the tests pin down behaviour without becoming flaky on frame timing.